The models, repositories, services and settings now live under the Pelvorix.AldaVio.Domain namespace. The web layer still refers to the old namespaces, so it no longer compiles. The task-board command needs its references updated so the web project builds against the relocated domain code again.

This task-board command imports Pelvorix.AldaVio.Repositories and Pelvorix.AldaVio.Services.Caching. GetSelectedArea returns a fully qualified Pelvorix.AldaVio.Models.Area. After the domain code moved under Pelvorix.AldaVio.Domain, none of those names resolve. I point the repositories import at Pelvorix.AldaVio.Domain.Repositories. I also write the return type as Pelvorix.AldaVio.Domain.Models.Area. I keep it fully qualified rather than adding a using, because that is probably there to avoid a clash with System.Web.UI.WebControls or similar names. The caching import doesn't seem to be used here, so I drop it rather than guess at a Domain equivalent. The compiler will tell me if I'm wrong.

The same sweep is needed across the other commands, controls and pages. Some of them also pick up the rename from TemplateConfiguration to AldaVioConfiguration and new Web.Areas.AldaVio namespaces. That work stays there. The test is simply that the web project compiles and the area-selection command still parses the id and returns the right area.